Empty-block detection in the working-hours SQL misses one overlap case. When an employee's work period starts before a resource block and ends after it, fully covering the block, no overlap is recorded. Those blocks are treated as uncovered even though someone is working the whole time. The result is wrong empty-block output. Work periods that span the entire block should count as overlapping.

The generated T-SQL checks each work period (@CursorEStart to @CursorEEnd) against a resource block (@CursorRStart to @CursorREnd). It has two tests. The start test passes when DATEDIFF(n, EStart, RStart) <= 0 and DATEDIFF(n, EStart, REnd) > 0, so the start lies in [RStart, REnd). The end test passes when DATEDIFF(n, EEnd, RStart) < 0 and DATEDIFF(n, EEnd, REnd) >= 0, so the end lies in (RStart, REnd]. A period with EStart before RStart and EEnd after REnd fails both tests, so nothing is inserted for it. That is the missing case.

I could rewrite the whole check as the standard overlap test (EStart < REnd and EEnd > RStart). That would be cleaner and would keep the boundaries behaving the same, but I would have to re-check the rewrite against the clipping logic that follows. Instead I keep both existing tests and add a third with an OR: DATEDIFF(n, EStart, RStart) > 0 and DATEDIFF(n, EEnd, REnd) < 0, meaning the period starts strictly before the block and ends strictly after it. The equal-boundary cases are already covered by the first two tests. The insert that follows clips the interval to the overlap, which probably already handles a spanning period correctly, but I should confirm it yields exactly RStart to REnd. I also update the comment above the condition.

Tests should cover these cases. A period that strictly contains the block should produce the full block. Periods that touch the block only at an endpoint should keep their current results. Partial overlaps should be unchanged.